Logging a single record longer than the whole in-memory log capacity while the log is still short makes trimming fail, and the record is lost. The long record should still be logged, with the short old contents dropped, and later logging should work normally.

When appending would push the log past `_logCapacity`, the repository trims by searching for `Environment.NewLine` from index `_cutSize` on. That assumes the current log is longer than `_cutSize`. If one huge text arrives while the log holds only a line or two, the start index can exceed the log's length, which `IndexOf` rejects with an exception. At exactly that length it returns -1, and only one character fewer than a newline's length is removed. Either way the oversized record never makes it in cleanly.

The fix I want is simple: only search from `_cutSize` when the log is longer than it. Otherwise I treat the whole log as the part to remove, by setting the offset so that adding the newline length covers everything. An empty log then removes zero characters. A test should log a short line, then one record larger than the capacity, and assert that this record's text appears in `CurrentLogText`. It should then log many ordinary records to confirm normal trimming still works. I update the comment to describe the short-log case.